When a record is saved, the existing row is deleted first and then re-inserted as a separate step. If the insert fails, the record is lost entirely. The delete and re-insert should succeed or fail together, so a failed save leaves the original row intact.

Right now the save path runs two independent ExecuteNonQuery calls. The first deletes from TABLE_NAME where code equals item.Code. The second inserts code, aname, ename and whatever BuildExtraInsertFields adds. Nothing ties the two together. Any failure in the insert leaves the table without the row, for example a bad value from the extra fields, a constraint violation, or a dropped connection. GetExistingRecord has already read the old data, and isUpdate would claim an update that never landed.

I could wrap both calls in a client-side transaction. That would mean checking whether DatabaseHelper can share a connection and transaction across calls, which still needs a look. The smaller fix is to send one batch that does SET XACT_ABORT ON, BEGIN TRAN, the delete, the insert, and COMMIT TRAN. With XACT_ABORT on, a runtime error rolls back the whole transaction, so the delete is undone. I also need to confirm that ExecuteNonQuery still raises the error to the caller, so the code after it, starting with BuildSyncData, doesn't continue as if the save worked.

A test should force the insert to fail and check that the original row is still there. It should also check that a normal update still replaces the row.